In the reference lists in frmSpr (for example the reserve list), a user can click into a visible cell, press Home, and type a digit. Home moves the editor to the hidden key column at width 0, such as NomerRezerv, and the digit is written into that row's key. After OK, the saved list holds rows with changed codes, and other data that refers to those codes no longer matches. Keystrokes in the lists should never alter these hidden codes.

Each table style in frmSpr begins with a DataGridTextBoxColumn for the key: NomerR, NomerVr, NomerRezerv and Kod. It has width 0 so the user does not see it. It must stay the first column because other code reads it as dg(row, 0). Width 0 only hides the column from view. The grid still treats it as an editable column. Pressing Home in a cell moves the current cell to column 0, so the editor opens there out of sight, and whatever the user types next is committed into the key.

I want to keep the column where it is, as the first column with width 0, so that dg(row, 0) still works. The simplest fix is to mark each of these key column styles ReadOnly. Navigation can still land on the column, but no typing gets into it. I could instead intercept Home or stop the grid from selecting column 0, but that means fighting the grid's keyboard handling, which probably differs on Mono. Setting ReadOnly is one property per style and keeps the display unchanged. I'll extend the existing comment to say why the column is read-only.

frmItog has the same pattern, with a hidden kk column in both of its styles, so those get the same treatment. I should check whether any code writes to these keys through the grid rather than through the DataTable; ReadOnly would block that. A test should open the reserve list and click a visible cell. It should press Home, type a digit, move to another cell and press OK. Then it should reload the saved file and assert that the NomerRezerv values match the ones from before.